The date-range filter here fails or returns wrong rows when Windows is not set to a day.month.year short date format. For example, on an en-US machine, 03/04/2025 is parsed under style 104 incorrectly or not at all. The filter should behave the same whatever regional settings the user has. The other forms with the same filter need the same fix.

When checkBox1 is checked, the query adds bounds on tarih. Both tarih and the picker text go through convert(datetime, ..., 104), which expects dd.mm.yyyy. The picker values come from dateTimePicker2 and dateTimePicker3 via ToShortDateString, which follows the current culture. That only agrees with style 104 when the culture writes day, month and year in that order with dots, as the existing comment admits. A culture like en-US produces M/d/yyyy. SQL Server then either misreads day and month or fails to convert, depending on the values.

I format the picker values explicitly with "dd.MM.yyyy" under CultureInfo.InvariantCulture. The dots are then literal, and the string matches style 104 on any machine. I considered changing the SQL side to a culture-neutral style instead. I reject that because tarih itself is stored as dd.mm.yyyy text, so 104 must stay for the column, and matching the input to it is simpler. Both ends stay inclusive and compare by date only, since the formatted values carry no time. I also update the comment. The same ToShortDateString pattern appears in other forms, including some that bind parameters, and those need the same change. A test should run the filter under a non-Turkish culture and check that it returns rows dated on both the boundary days.